The open pause book never reaches the screen in a scene built from code. A rain render feature is created alongside the weather setup, but nothing creates a pass to draw the book. The book should appear over the camera image while the pause menu is open.

In BuildSleepAndWeather I create the WeatherRainRenderFeature with ScriptableObject.CreateInstance, call Create on it, and keep it in a public field, probably so other code can register it with the renderer. No PauseMenuBookRenderFeature instance is made anywhere in this builder. That means its PauseMenuBookRenderPass is never constructed, and the book has nothing to draw it. I'll add a public bookRenderFeature field and build it right after the rain feature in the same way. Keeping the two side by side means whatever hooks rainRenderFeature into the renderer can pick up the book feature too. I still need to check where that hookup happens and extend it.

Create has to run before AddRenderPasses, or _pass stays null. The feature only enqueues its pass when PauseMenuBook.ActiveInstance is non-null, so an unpaused game costs nothing. A test should check three things: the field is non-null after building, its pass is enqueued only while a book is active, and nothing is enqueued otherwise.